The CA certificate check in this view model stores the result of SxCaService.vctkGetCertLists("1") under names like certInfo, although it is the certificate list. The CA-check code in the other view models should read the same. A consistent, accurate name keeps the sealing logic easy to follow and compare.

Right now the method calls SxCaService.vctkGetCertLists("1") and keeps the raw string in certInfo and the parsed object in certInfoJson. It stops unless the "code" field trimmed equals "0". Later it splits certInfoJson["data"] on commas and looks for "sn". The name certInfo hides that this is the list query, and the sibling view models are getting the same cleanup, with certList and certListJson. So I'm using exactly those names here rather than inventing another pair. That way all the CA checks match.

This is a pure rename. The code check, the split on commas and the sn lookup stay as they are. The known fragility of that parsing is out of scope. I only have to make sure every use of certInfoJson, including the data split further down, points to the new name, or it won't compile. No behaviour changes, so a test only needs to confirm that a non-"0" code still stops before signing.